When a player brings pre-level stripe bombs (or super colours) into a level whose board has no plain piece that can become a booster, the level never finishes starting. The level should start normally, the selection should clear, and the player should keep the booster.

In LevelSetupCommand, the routine waits until the pre-level booster types are out of the player's set. It asks grid.findReplaceableElements() for candidates, and only when the count is above zero does it start applyPrelevelSuperColorBoosters or the stripe coroutine. Those coroutines are probably what take their types out of the set. When no cells qualify, neither runs, the types stay in the list, and the wait never ends. The existing comment even says so. The simplest fix is an else branch that calls player.RemoveFromPreLevelBoosterList for both PRE_LEVEL_STRIPE_BOMBS and PRE_LEVEL_SUPER_COLORS. That unblocks the wait without reshaping the coroutines, and removing a type that was never selected is probably harmless. I also need to update the comment.

The test should use a board filled only with non-replaceable cells (the "^" layout). It should check that Play returns, that the pre-level list is empty, and that the stripe asset count is still 1. That last check depends on the apply coroutine being what spends the asset, which still needs a look.